The equipment inventories (Armor, Crystal and Perdant) have no tests for three behaviours players rely on. Tapping another slot during the seven seconds after an upgrade should only show that item, never upgrade it too. Cancelling a sort should bring back the inventory and materials buttons that sorting hides. Sorting should be able to swap an item with the one in Perdant slot 44, which is only reachable after scrolling down. I want each behaviour checked for every type where it applies, so that a regression in any of the three scripts shows up at once.

The existing tests in this class already drive the inventory through a scripted host. `Opened(type, records...)` seeds player records, `host.Run` issues "click" and "wait" commands, and `host.Record` and `host.Object` read back stored values and active state. They cover the level display after an upgrade, but not these three paths. The paths share logic across Armor, Crystal and Perdant, so each test is a theory over the three types where the scenario makes sense. The sort-to-slot-44 case is a single fact for Perdant.

For the upgrade wait, I seed slots 1 and 2 with the same item at levels 3 and 5. Then I select slot 1, call `Write_Level_Item`, and tap `Click2_Button` two seconds into the wait. After waiting 8 more seconds, which puts the total well past the window, I expect slot 1 at "4" and slot 2 still at "5". Probably the risk is that the upgrade handler reads the currently selected slot when its delay ends, rather than the slot it started with. This test would catch that. Checking both levels in one tuple makes a failure show the whole state.

For cancelling a sort, the test first asserts that `BG_Button_Inventory` goes inactive after `Click_Sort`. That proves the cancel step actually has something to restore. After `Cancel_Sort` it asserts that both `BG_Button_Inventory` and `Materials_Button` are active again. Checking only the inventory button would miss a script that restores one button but forgets the other.

For slot 44, I enter sort, pick slot 1 and press `Down_Click` twice with waits between presses. Then I tap `Click14_Button`. After two scrolls, that button probably maps to slot 44; I still need to confirm the scroll step against the script. I expect the necklace and the ruby perdant to trade places. The upper slot boundary is the likely edge where an off-by-one in the paging arithmetic would surface. The waits use the same generous margins as the existing tests, so timing does not make the results flaky.